The caption and headline drawing code, along with the minimap and overlay code near it, is full of explicit numeric casts that do nothing: (float) wrapped around integer literals, (float) around Screen.height before it is combined with a float, and (int) around integer literals. They make the GUI placement maths hard to read and hide the casts that do matter. Please remove the casts that are only noise, so the code says what it computes. Behaviour must not change: every drawn rect, every comparison and every stored value should stay exactly as it is now.

The caption routine fades a black text colour and a black outline colour to the same alpha. It places a 150 by 200 rect at screenPosition.x - 75 and at (float)(Screen.height) - screenPosition.y + 35, then draws through the outline helper. Between those steps, many fields get literals such as (float)(42), (float)(183.5F), (float)(-11.5F), (float)(59), (float)(21) and ((float)(169)). One field gets ((int)(155)). The headline routine stores (float)(47 - ALRANOR_25ec…). A later method compares (float)(ALRANOR_015c…) != (float)(67). None of these casts changes the value that ends up stored or compared.

The rule I follow is simple. C# converts int to float implicitly, and a float literal assigned to a float field needs no cast. For each cast I ask whether removing it lets the expression compile to the same value. With Screen.height - screenPosition.y, the int is promoted to float before the subtraction because y is a float, so the rect is the same. With 47 - ALRANOR_25ec…, if the operand is an int the subtraction runs in int and is then converted on assignment, which is exactly what the outer cast did. If it is a float, the cast was already a no-op.

The comparison needs the most care. If ALRANOR_015c… is an int, dropping the casts turns a float comparison into an int one. Even for very large values, float rounding could not have made a different int compare equal to 67. Another method assigns it 63.25f plus something, so it is probably a float field, and then nothing changes. I still check its declaration before touching the comparison.

I keep every cast that narrows or picks a type. These include (int)(tempC), (int)(tempD), (int)(tempA), and the (int)(… + …) sums assigned to int fields. Without those casts the code either fails to compile or truncates differently. (float)(25.5) also stays, because 25.5 is a double literal and cannot be assigned to a float field implicitly. I am not converting explicit casts into implicit ones across the board; I only remove the ones that add nothing.

The same cleanup applies in the other partial class files and in MinimapController. There I remove the casts on minimapSize, on the Vector3 components (float) 0 and (float) 15, on Rect arguments such as (float) 0 and (float) Screen.width, on the outline width (float) 2, and on Screen.height in the 500-wide overlay rects. Arithmetic like 56.25f - ALRANOR_0c94… and (int)(ALRANOR_2448… + ALRANOR_858c…) keeps the same float evaluation, because one operand is already a float. For each of those, I confirm the field types before removing the casts, since a field that is actually an int or a double would change the result.

For verification, the project must compile cleanly, which catches any double-to-float mistake. Behaviour should be pinned down by checking that the caption rect for a known screenPosition and Screen.height, the bottom status strip at Screen.height - 20, and the overlay rects all come out at the same coordinates as before. The fields touched here should also hold the same values after each method runs, and the != 67 branch should be taken for the same inputs.